When the skill tests' battle setup fails to reach a battle, the assertion message only lists Debug.Errors. That is often empty and says nothing about where the game got stuck. The failure message should show the game state and what the UI was displaying, so setup failures can be diagnosed from the test output alone.

The setup helper waits for a short delay and closes up to five message boxes. It clicks Central/BanCa/Feature and then waits with Play.Until until three things hold: BCBattleController.Api exists, its FishManager has fish, and the Skill_101 item is shown under the skills path. If that wait fails, the message is "no battle: " followed by the joined Debug.Errors. When nothing was logged as an error, that string is useless, because the test could have stalled on a loading screen, a leftover popup, or a wrong state.

I'll put BCConfig.Api.GameState into the message along with the result of Play.Do("show BCViewHelper"), which probably dumps the visible view hierarchy, and keep the errors after them. The message is built even when the assertion passes, so passing runs also read GameState and call Play.Do("show BCViewHelper"). BCConfig.Api could be null in a broken startup; it probably is set by this point, but that still needs a look. No other code has to change.